The trim/extend operation on line-based elements does not work correctly. In "extend" mode, an element that stops short of the boundary never reaches it, because the intersection test only looks at the element's current extent and the boundary is never found. In both modes the result is always rebuilt as a straight line, so arcs and other curved elements lose their shape. Extending and trimming should work for any curve type and keep the element's original geometry.

Right now, for each element with a LocationCurve, the code intersects elementCurve with boundaryCurve and skips the element when the result is Disjoint or has no points. The element curve is bounded. When I extend, the boundary sits past the element's end, so the bounded curve and the boundary never meet, and the element is skipped every time. The checks further down for intersectionParam < startParam or > endParam can only pass if the intersection lies outside the curve's range, which a bounded intersection never returns. So extend can't do anything. Also, every branch builds the result with Line.CreateBound from endpoints and the intersection point, which turns an arc into a chord.

My plan: in extend mode only, clone elementCurve, call MakeUnbound on the clone, and intersect that with the boundary. Trim keeps the bounded curve, because there the cut has to land inside the element. To build the new curve in every branch, I clone elementCurve and call MakeBound with either intersectionParam and endParam, or startParam and intersectionParam. That keeps the curve type, and for an arc the parameters stay meaningful. It also depends on intersectionParam being taken from the intersection result in the element curve's own parameter space, which I still need to confirm in the code between these branches.

Edge cases:
- An unbound line can cross the boundary at a point behind the start, which is exactly the start-side extension case.
- An unbound arc is a full circle, so its parameter may wrap around. This probably needs checking.

Tests should cover:
- A line extended to a boundary past each end.
- A line trimmed at an interior crossing.
- An arc trimmed, checking that it stays an arc.